In the match-3 board code, three places that aim the bullet animation at the cell it travels to keep the rotation angle in a local variable named `qq`. The name says nothing about what it holds, so anyone reading or changing the bullet-aiming logic has to work out that it is the angle in degrees. Give it a clear name. Behaviour must stay exactly the same.

In each of the three aiming blocks, the code does the same thing. It takes `Mathf.Atan2` of the vertical difference between `cell` and `cellToDisappear` and of `distX`, and stores that in `ang`. It converts that to degrees with `ang / Mathf.PI * 180f` and puts the result in a float named `qq`. That value goes straight into the z component of `anim.rectTransform.eulerAngles`. The comment above the first block already says the angle is turned into degrees for the bullet's rotation, and `qq` hides that. I'm renaming it to `degrees` in all three places so they read the same and match the comment.

I'm not pulling the repeated angle-to-rotation code into a shared helper, even though it appears three times. That would reshape the surrounding methods, and what I want here is only readability. I could also use `Mathf.Rad2Deg`, but I'm keeping the arithmetic as it is so the float result doesn't change at all. Each `qq` is declared locally inside its own block, so the rename only touches those three spots. I still need to check that `degrees` doesn't clash with an existing name in any of those scopes, or the code won't compile. No test needs to change. A compile check, and the bullet rotations looking the same in play, is enough.